The menu slide-in code in MainMenu uses lerp factors written as 0.79999995f and 0.19999999f. The comments beside them talk about closing 80% and 20% of the gap each frame, so readers have to stop and wonder whether the odd digits mean something. The same odd literals appear for 10% steps in the level info box, the pause menu and the health bar. Please make these factors read as the plain fractions the comments describe. The animations should look and behave the same as they do now, and the code should be easier to read and maintain.

In MainMenu, the play, settings, more-apps and exit buttons each move with Mathf.Lerp toward 0.1 using a factor of 0.79999995f. Each one stops when it reaches at least 0.05, and for the play, settings and more-apps buttons that starts the next button's slide. The dialogue lerps toward 0.05 with 0.19999999f and counts as arrived once it reaches 0. The comments describe these steps as 80% and 20% of the gap. The literals sit one float step below 0.8f and 0.2f. I can't tell why they were written that way. Nothing near them depends on the exact last bit, so I read them as 0.8 and 0.2 with extra digits.

I'll write 0.8f and 0.2f directly. I won't pull them into named constants. Each value appears only a few times, right next to a comment that explains it, and a constant would add a name without making anything clearer. The move to the new literal is about one float step, so the frame on which each position crosses 0.05 or 0 should probably stay the same. The thresholds, targets and arrival flags stay as they are. The dialogue still stops short of its 0.05 target, because its arrival check is still at 0.

The same cleanup belongs in the other files that use 0.099999994f for a 10% step. That means LevelInfo's xPos slide toward -0.2, GameManager's pauseXPos lerp toward 0.58 with its 0.6 cutoff, and PlayerManager's healthTexWidth bar. Each becomes 0.1f, and its comparisons are left alone. A useful check would step each lerp from its starting value, for example from -300 toward 0.1 for the buttons. It would confirm that the number of frames before the arrival flag sets is the same with both factors. It should also confirm that the stagger between buttons is unchanged.